In the ads manager, the banner and interstitial request methods first copy the ad unit ID field into a local `id` string and then use it once. This indirection adds noise. The requests should read the configured IDs directly, with identical behaviour.

Right now `RequestBanner` assigns `adMobBannerID` to a local `id`. It then destroys any existing `bannerView`, builds a new top-positioned `BannerView` with that `id`, and loads an `AdRequest`. `RequestInterstitial` does the same with `adMobInterstitialID`: it destroys the old `interstitial` and constructs a new `InterstitialAd(id)`. In both methods the local is assigned once and read once. Nothing branches on it, and no platform-specific value is picked in between, so it adds nothing.

I'm passing the fields straight into the constructors and dropping the locals. I'm keeping the methods themselves rather than merging them into a shared helper, because their setup differs and that would go beyond a cleanup. Behaviour stays the same. The destroy-then-create order, the banner size and position, and the request building are all untouched. No other code needs to change. A quick check that the banner and interstitial still load with the configured IDs is enough to confirm it.